The bit-packing helpers in PacketModuleLib that build packet payload bytes have a lot of redundant casts. Examples are `(uint)(x & 0x03)` on a value that is already a uint, `(uint)m_ConfigurationPacketObj[0]` where a byte widens to uint implicitly, and `(uint)iBit...` inside OR expressions that are already uint. The casts make these short methods harder to read and invite analyzer warnings. I'd like them cleaned up across the packet classes. Behaviour must not change: every method should produce exactly the same bytes as it does today.

Each of these Add_* methods follows the same pattern. It takes a uint argument, masks it to the field width (0x01, 0x03, 0x07, 0x0F or 0x1F), and shifts it into position where needed. It then reads the current payload byte into a uint `_header`, ORs in the field, and writes back with `(byte)_header`. The configuration window methods first divide the argument by 4 before masking. All intermediate work is done in uint. Yet almost every step is wrapped in an explicit `(uint)` cast that the compiler does not need.

These casts are no-ops. In C#, `uint & int-literal`, where the literal is a small non-negative constant, is evaluated as uint, so `(uint)(iBit & 0x07)` is the same as `iBit & 0x07`. A byte element such as `m_ConfigurationPacketObj[2]` converts implicitly to uint, so assigning it to `uint _header` needs no cast. The OR of two uints is a uint. Dropping the casts therefore changes nothing in the emitted values. It only removes noise that makes each method look like it is fighting the type system.

The one cast that must stay is the narrowing `(byte)_header` on write-back. uint to byte has no implicit conversion, and that truncation is the intended step. I keep the shifts, masks, division and comments as they are. Some comments explain ordering between methods, for example that Add_B0_Request's bits 3..7 don't collide with the parameter bits ORed into byte 0, or that the 24-bit received power mode and reserved fields can run in either order. Those stay valid because the logic is untouched.

I could go further and collapse each method into a single expression, or factor out a shared "mask, shift, OR into byte N" helper, since the pattern repeats dozens of times. That is a larger structural change across many classes with different field layouts. It would also blur the per-field comments that document bit positions. For this pass I want a purely mechanical cleanup that is easy to review line by line. So I apply the same cast removal consistently across the configuration, identification, auxiliary data control, received power and specific request packet classes, plus the other packet files. One related spot is in the auxiliary parameter method. There `byte0` is already a byte, so `(byte)(byte0)` reduces to `byte0`, while the `(byte)` around `m_AuxiliaryDataControlPacketObj[0] | byte1` stays because byte OR byte yields int.

The edge cases are the masking boundaries and the narrowing. Masking still happens before shifting, so over-range inputs are clipped exactly as before. For instance, the reserved comment notes that 0x1F becomes 0xF8 after the shift and 0x20 becomes 0. The power class value 3 still ends up as 0xC0. Shifts stay within 8 bits because each field's mask and shift fit in a byte, so the final `(byte)` cast loses nothing it didn't lose before.

Tests should pin down byte-for-byte output. For each Add_* method, start from a zeroed payload and check representative values, including the maximum field value and an out-of-range value, against the expected byte. Where two methods write the same byte, calling them in both orders should give the same combined result.